When an external tool such as the merge tool cannot be launched, because no program is configured, the path is missing, or starting the process throws, the user gets a warning but nothing tells the caller that the launch is over. Whatever waits for the tool to finish, such as reloading the QKB, never happens. A failed launch should count as finished, just as a normal exit does.

Today the launcher raises ApplicationFinished only from the process's Exited handler, so only a program that actually started and then exited triggers it. The early return for an empty or missing program path shows the CheckPath warning and returns null. The catch block shows the InvalidOperation error and also returns null. Neither path raises the event, so listeners stay waiting. I will add a private Finished helper and call it from all three places. It copies the delegate to a local before checking for null, which avoids a race with unsubscription.

The event's contract says it is raised on a worker thread. The failure paths run on the caller's thread, probably the UI thread. So the helper queues the call with ThreadPool.QueueUserWorkItem, which keeps that contract and stops handlers from re-entering the launcher synchronously. I will update the doc comment to say failures raise the event too. A test should point the merge tool at a config with no program, check that a MergeTool warning appears, and check that the form reloads afterwards with the data type still present.